The walkthrough test for finishing W0L1 stops at checking the raw save flags. It never shows that a fresh run, reading the save file through the game's own save controller, sees the level as completed, W0L2 as unlocked and the right progress. That round trip from file to controller is what players depend on, so the walkthrough should prove it end to end.

The walkthrough currently exits W0L1, confirms, waits for W0L2, then builds a standalone SaveSystem, calls loadData(false), and checks checkSavedData for (0,1,1) and (0,2,0). That covers the file contents, but not what the rest of the game actually queries. Elsewhere, a separate save test drives saveLevelsData and saveBestLevelTime directly on the controller and then swaps in a reloaded SaveSystem. That duplicates the walkthrough with a synthetic path, so I'm folding its read-back checks into the walkthrough, where the data comes from real gameplay, and dropping the synthetic version.

To simulate a new run, I'll replace SaveControllerSingleton.Instance.saveSystem with a freshly created SaveSystem and call loadData(false) on it. The controller's old in-memory SaveSystem doesn't survive that way. Then I'll assert through the controller: isLevelCompleted(0,1), isLevelUnlocked(0,2), getLatestLevelInWorld(0) equal to 2, and getProgressPoints equal to 1. The best-time and latest-world checks from the old test aren't carried over, since the walkthrough doesn't set a known time. The test name gets extended to say a new run reads the saved data.